Two inventory wheel problems need fixing. First, if the saved inventory lists an item whose prefab cannot be found, the wheel should still lay out every other item. The missing one should simply leave its own slot empty, and items after it must not disappear or shift. Second, if the player picks up an item while the wheel is open, closing the wheel should return the player to normal standing with the flashlight back on. Today the player can end up in the wrong state. Both cases leave the player stuck or missing items, so they matter for ordinary play.

In Player, closing out of an inventory item inspection clears CurrentlyInspectedInventoryItem, restores CurrentState from PreviousState, and then sets PreviousState to State.Puzzle. The wheel only opens from Stationary. So when an item is added while the wheel is open, the later close restores Puzzle rather than Stationary. I am changing that reset to State.Stationary and noting why in a comment. I am not trying to remember the true pre-wheel state, because the wheel cannot be entered from anywhere else. A new test opens the wheel with AppButton, aims and clicks at KeyPlace, runs a little over a second, and clicks to pick up the key. After confirming that Inventory.Instance.HasPrefab("KeyInventoryItem") is true, it closes the wheel. It then asserts that _Player.CurrentState is Stationary and that the flashlight object is active again.

For the missing-prefab case, I am extending the existing wheel test so that InventoryPrefabs holds "KeyInventoryItem" and a name with no prefab behind it. The flashlight was previously expected opposite the key at -0.25 on z. With three entries, the slots are spaced by a third of a turn. The flashlight should therefore sit at index two, at an angle of 2/3 of 2π, with sin and cos scaled by 0.25 around InventorySpawnPoint. The key must stay at +0.25 on z. This shows that the unknown entry keeps its slot but spawns nothing, and that nothing after it is dropped or moved up. The wheel-building code probably needs a look to make sure a failed lookup skips that single slot instead of aborting the loop or compacting the layout.

The rest of the existing test stays the same: touching to close, returning to the waypoint, the key clone being destroyed, and the ComeFromInventory clip. It still checks that the normal close path is unharmed.